When a stage whose clear reward opens a job (stage 1_16) is failed, continued, and failed again, the job reward slot on the fail screen breaks on the second showing. It should keep showing the job label and a single job sprite however many times the fail screen appears.

In cGmaeFail, the job reward's _UISetting builds the job-open key and then works on obj._icon. It destroys the atlas sprite and adds a UI2DSprite to the icon's GameObject in its place. That works within a frame because Destroy is deferred. After a continue, the fail screen runs _UISetting again on the same slot. By then the atlas sprite is gone, so obj._icon is null and the replacement can't be repeated. The slot already shows the job from the first pass, so the simplest fix is to return early when _icon is null. I prefer this to rebuilding the icon or tracking state elsewhere, because the existing sprite is already correct.

The test should enter 1_16 with one life, fail, continue, and fail again. It should then assert that Reward1 reads "빵집 오픈", that Reward1/Icon holds exactly one UI2DSprite, so nothing is duplicated, and that no engine errors occurred.